Every test class for the game keeps its own copy of the static reset and of the lookup helpers, and the copies have drifted apart. The decor tests, for instance, never clear saved items or the menu input. Every test should start from the same clean state, from one shared definition, so that no test leaks state into the next.

DecorTests resets statics in its constructor and in Dispose. Its reset clears menuScript.startedThroughMenu, LevelManager.firstTime, the Save names, Save.DeleteAll, PavilionInput and OSFCamera.all_osf_camera. It does not clear Save.items, destroy MainMenuInput, reset MenuManager.isDemo or the Host.Scenes menu and session settings, or restore Time.timeScale. Any of these can carry over from an earlier test in the same run. The other test classes each have a different subset, so patching this one list would only widen the drift. I'm moving the whole reset, plus Go, Pos, Alpha and NoException, into one abstract base that every class derives from. It resets in its constructor and in Dispose, and it covers the union of what the classes cleared, with the Host.Scenes session settings and timeScale added.

DecorTests then keeps only its own helpers, such as Sample. Its NoException already counts every line containing "Exception", and the shared one does the same. For the classes that skipped "Tween killed" lines, their NoException now behaves differently, so I need to check those. The decor tests should still pass in any order, including after menu or story tests that leave items, demo mode or a changed timeScale behind.